A full backup doesn't capture unsaved edits in several providers. Pending changes to sticky notes are the visible case, along with change macro commands, original media files, contacts and contact details. The copied database ends up with stale data, such as a sticky note's old text. Every provider that has been created should have its pending changes written before the copy is made.

The backup already commits pending provider changes first. A note created in the note provider and left uncommitted does appear in the copy. The routine that commits all providers counts only the providers whose Lazy value has been created, and reports progress through a callback. It stops at _personExternalProvider. _changeMacroCommandProvider, _mediaFileOriginalProvider, _stickyNoteProvider, _contactProvider and _contactDetailProvider are neither counted nor committed. Their saved-but-uncommitted edits are therefore missing from the backup.

I'll extend the same pattern rather than restructure it. Each of the five is counted if IsValueCreated and committed in turn, and all but the last stop the run when the callback returns false. The final callback, whose result is ignored, moves to whichever of them is last. The count and the commit steps must stay in step, or the progress would never reach 100.

In the backup test, I'll commit a sticky note with "old", change it to "new" and save without committing. Then I'll assert that the copy's StickyNote holds "new" and that progress still ends at 100.